The query helper `Utils.V` returns a reader, but callers across the model services still recast its result to `SqlDataReader` in different ways. Some use a hard cast and some use `as`. In the probate asset and expense loaders, the `as` form silently turns any unexpected reader type into null, which then looks the same as "query returned nothing." This redundant casting hides type mistakes and adds noise. Callers should take the helper's reader type directly. A mismatch should then show up at compile time, and null should mean only that the query gave no reader.

Each probate loader in this file (the movable items, shares, vehicles and expenses families and their distribution variants) opens its reader the same way. It awaits `Utils.V(sql)`, applies `as SqlDataReader` to the result, and wraps it in a `using`. It then returns null if `rdr` is null and otherwise reads rows with the synchronous `Read`. The comments above each `using` after the first all describe the same thing: a reader of some other type becomes null through the `as`, and the method then returns null rather than an empty list.

The cast is there because the helper's result was presumably not typed as `SqlDataReader` at the call site. That gap is being closed for the whole model layer. Elsewhere, the hard casts in front of `Utils.V`, `Utils.I` and `Utils.K` are coming out. In at least one place the `using` is now declared as `SqlDataReader rdr = await Utils.V(...)` with no cast at all. Once the helper hands back a `SqlDataReader`, the `as` here does no useful work. It only keeps a runtime path that can no longer be reached, and it muddies what a null `rdr` means.

I am dropping the `as` and letting `var` take the helper's type. I am not switching to an explicit `SqlDataReader` declaration, although neighbouring code does that. With `var`, each loader picks up whatever the helper declares, and a future change to the return type surfaces as a compile error in the body rather than at the declaration. I am also not changing `Read` to `ReadAsync`. The first comment notes that row fetching still blocks the thread, but that is a separate concern, and mixing it in would widen the change across every loader.

The `if (rdr == null)` check has to stay. The helper can probably still return null on a failed or empty query, and every loader returns null in that case. What changes is that null no longer also stands for "wrong reader type," so callers that branch on null keep seeing the same result for a null query. The comments above each `using` after the first still describe the `as` cast and a cast-failure path. With the cast gone they are wrong, so they need to be reworded in a follow-up, or dropped, so they do not mislead whoever reads this next.

Beyond this file, every other call site of `Utils.V`, `Utils.I` and `Utils.K` needs the same treatment. Any site that still uses `as SqlDataReader` or a hard cast should be checked, because a leftover hard cast is harmless but noisy, and a leftover `as` keeps the same ambiguity. The DTO mapping methods that take the reader as a parameter should accept `SqlDataReader` without further casting. I also need to confirm that the related removal of the `(int)` cast on `Sys.MaxRecords` compiles wherever that value is passed as a page size.

A test should pin two things for one of these loaders. First, when the helper yields no reader, the method returns null and not an empty list. Second, when the query returns rows, the mapped list has the same count and field values as before. A build of the whole project is the real check that no caller still depends on the old, looser return type.